Digging with the dog misbehaves in three ways. Vertical moves toward a target row stop or continue wrongly. A dug cell lingers visibly and earns no dig achievement progress. An emptied cell below‑right clears the wrong corner fill. Digging and moving should behave correctly.

In the vertical move check, `move` is first set from `epsilonDelta` and whether the dog is still short of `_moveToY`. The overshoot guard is meant to cancel the move once the target is passed, but it compares `_moveToY` with `transform.position.x`. So whether the dog stops depends on its column, not its height. I compare against `transform.position.y` on both the up and down branches. The existing comment already flags this, so it goes away.

When a dig finishes, the optional enemy spawn runs, then `_digObject.Destroy()`. I now hide the object with `SetActive(false)` right before destroying it, so it vanishes at once. I also report `AchievementConditionTypes.DIG_CELL` progress of 1 at that point.

In the corner-fill switch, an empty or missing `downBR` calls `SetLeftTopFill(false)`, which looks like a copy slip. I change it to `SetLeftBottomFill(false)`. I should check that the mapping matches the other cases in that switch.

A test should pin down that a held swipe digs cell after cell downward. It should cover the jetpack climb and the fall back to the shaft floor without exceptions. It should also cover a dig beside the hole from row 0, and that the save afterwards holds the expected cells and positions.